Many code-behind files in the web project have accumulated `using` directives for namespaces they no longer reference. The product page under `PelnoDex.Web.Cadastros.Produto` is one of them. This clutter hides each file's real dependencies, produces IDE warnings and makes merges noisier. The wanted outcome is that each file imports only what it uses, with no change in behavior.

The product page's code-behind imports several namespaces that nothing in the file appears to use. These are `PelnoDex.Domain.Contracts.Contracts`, `PelnoDex.Business.Cadastros.Tabelas`, `PelnoDex.Business.Cadastros.Producao`, `PelnoDex.Domain.Entities.Cadastro.Producao` and `PelnoDex.Web.UI.Entity.Extensions.UserControlsExtension`. They are probably leftovers from earlier refactors. The same pattern appears across the notas fiscais, atendimento, faturamento, cliente and mobile pages, so I'm doing a broad sweep rather than a single file. I'll trim only directives and touch no code. That keeps the work reviewable and rules out behavioral change.

The risk is a directive that is actually needed, even though no type from it is named outright. It could be supplying an extension method (the `UserControlsExtension` namespace is the obvious one to check) or resolving an ambiguous type name. So I'll let the compiler and IDE decide rather than judging by eye. I'll also keep directives like `PelnoDex.Domain.Contracts` and `Veltatec.Domain.Contracts.Contracts` that still resolve types. No new tests are needed. The check is that the solution builds cleanly and the affected pages still load.